In the filter tree, types from different families that share a name, such as two door families that each have a "900 x 2100" type, are merged into one row. They should appear as separate rows so that each family's type can be counted and checked on its own.

Right now FillTree groups the elements of each category by the string that TypeName(doc, e) returns, and it uses that string as the row label. When two families each define a type with the same name, their elements fall into the same group. The row then shows the combined count, and checking or unchecking it affects both families together. The name is the wrong key because it does not identify a type uniquely.

I'll group by e.GetTypeId() instead, so each distinct type gets its own row. I'll keep TypeName for the label by calling it on the group's first element. Every element in a group shares a type, so any member gives the same name. Two rows can now carry identical text, and anything that looks items up by text has to cope with that. The test should add two doors from different families that have a same-named type. It should check that exactly two "900 x 2100" rows exist, and that unchecking a wall type or the whole Walls category leaves the doors selected.